A widget's Filter box (server mode) works out the values its filter leaves out in its own view model, copying the rule that a Filter window's row gets from the shared filter helper. The two copies can drift apart. Both should get these values from one place, so they always agree.

Right now FilterBoxViewModel.FilterInfo fills UnSelectedItems itself. It takes every item in ItemSource whose ticked state differs from (IsInclude or SelectedIndexes.Count >= 7), skipping _nullString and _emptyString. The helper has the same rule, but it is guarded by !isCreateFilterServerMode, so it never runs for the box. I want the box to hand over the same facts a Filter window row does and let the helper do the work. So I set DimensionFilter.IsCheckAllDimensions from IsCheckAll, stop computing the list locally, and drop the server-mode condition in the helper. Its guard then only checks IsCheckAllDimensions != true.

Some things still need a look. The helper's condition must skip the null and empty placeholders the way the local code did. Also, when all values are ticked, the helper skips the list, and the box's stale UnSelectedItems property would pass through unchanged. A test should cover include and exclude, fewer than 7 ticked against 7 or more, and all ticked.